The hierarchy-members parameter dialog extracts member, level and dimension names from MDX default values such as "[Time].[Year].MEMBERS". Its calls to Left, Right and Mid are written bare or as Strings.Left, so they can resolve to the wrong member and the dialog may not build or run correctly. These calls should always mean the Visual Basic string functions, with every result unchanged.

In this part of DialogPopupParamHeirarchyMembers, bare Left and Right strip an upper-case ".MEMBERS" suffix and cut DimensionUniqueName at the first "].[". Inside a dialog class, Left and Right are probably taken as the form's own Left/Right position properties, not as string functions. The other parts of the partial class write Strings.Left, Strings.Right and Strings.Mid, which still depend on Strings resolving to Microsoft.VisualBasic and not to some other type in scope. Adding a project import would not settle this, because member lookup in the class would still come first. I will write the full name Microsoft.VisualBasic.Strings at every call site in each part of the class.

Behaviour must not change. The suffix test stays case-sensitive against UCase(".MEMBERS"), so "[Time].[Year].MEMBERS" becomes "[Time].[Year]" and a ".Members" suffix is left as it is. Cutting at dimensionNumber keeps the closing bracket, so the result is "[Time]". A test should check both of these cases, plus a name with no "].[" in it, which should stay whole.